The device-settings query code builds its serial, LAN/WLAN and Bluetooth read commands from bare numbers: a mode byte (0 or 255) and a firmware setting code (8, 9, 69, 128, and so on). Nothing in the code says what each number means. Other parts of the project write the same codes in hex or as decimal literals, which makes mix-ups easy, for example a decimal 35 against the SLP path's 0x35. These calls should state which access mode and which firmware setting they target by name. The bytes sent to the device must stay exactly the same.

Right now each enabled item in the serial, LAN and Bluetooth sections calls BuildSerialInfoCommand, BuildLanInfoCommand or BuildBluetoothInfoCommand with two raw integers and the param payload, then queues the result under a CommandId. The serial baud rate and parity queries pass 0 with 8 and 9. Every LAN/WLAN and Bluetooth query passes 255 as the first argument. The second argument is a setting code such as 69 for save-DHCP-info, 34 for operation mode, 128 for the WEP key, 130 and 131 for user and password, or 32 to 37 and 128 for the Bluetooth items. The only link between a number and its meaning is the CommandId on the next line, and a reader has to trust that the two agree.

The real problem is ambiguity across the project. Another settings screen writes the same LAN codes in hex (0x45 for save-DHCP, 0x22 for mode). One Bluetooth path even carries a comment warning that it takes decimal codes while the legacy and SLP paths pass hex values like 0x35. Bluetooth device name is decimal 35 here, while the SLP set-device-name code is 0x35, a different number. With bare literals, copying a code from one place to another invites exactly that slip. The fix is a shared set of named constants for the access mode and for each firmware setting number. Every call site then draws on the same definitions: PARAM_GET for 0, PARAM_DEFAULT for 255, PARAM_SET for 1, and FW_SETTING_NUM_SC_*, FW_SETTING_NUM_WL_* and FW_SETTING_NUM_BT_* for the item codes.

I could add per-item wrapper methods, or an enum that the builders take instead of integers. Either way the builder signatures change, and so does every caller in the other settings forms. Constants drop in wherever a literal sits today and leave the builders alone. I'll keep the SLP codes in their own group, Command_SLP, and not fold them into the general Bluetooth constants, because their values differ and merging them would reintroduce the confusion.

Values need care. Codes 128, 130 and 131 are above the signed-byte range, and 255 is the top of the unsigned range. The constants have to be typed so they pass into the builder parameters without a cast and without changing sign or value. I also have to match each constant to the decimal value actually used here, not to its hex look-alike: FW_SETTING_NUM_BT_DEVICENAME must be 35, and FW_SETTING_NUM_WL_SAVEDHCP must be 69, which agrees with the other file's 0x45. One oddity becomes visible once the mode has a name. These LAN and Bluetooth reads pass PARAM_DEFAULT while being queued under GET_ ids, whereas the serial reads and other screens use PARAM_GET. I'm not changing any byte values here, but that pairing deserves a separate look.

The same literals should be replaced everywhere they appear, not only in this file. That includes the other settings screens that build LAN queries with 0 and hex codes, the Bluetooth set paths with 1, and the printer-ID probe that prefixes a LAN or Bluetooth command. I'll also drop the redundant byte[] casts where ToArray already returns byte[]. Any remaining literal call sites still need a search once the constants exist.

A test should pin down behavior equality. For each setting, building the command with the named constants should produce exactly the same byte sequence as the old literal pair. For example, BuildLanInfoCommand with default mode and WEP key should equal the old 255/128 output, and the serial parity query should equal the old 0/9 output. A direct check of each constant's numeric value against the old literal would catch a hex/decimal transcription mistake cheaply.